The HUD that the scene builds in code ignores most of the animator bools that the view scripts set. During the tutorial, the build, attack, battle-log, player-info, material, validate and back controls all show from the start. The room list does not follow its toggle. The attack results window shows for the whole attack, and taps pass through it to the launchers. The connection-issues message cannot appear before the Register view. The battle-log badge never turns on, and the ammo buttons pile on top of each other. Each part should show and take taps only when its view's state allows it, so that tests can drive the game with real taps the way a player does.

Today `Shown` puts an `AnimatedPanel` on a window and sets the content inactive, and the panel switches the content's active state from the animator's "showing" bool. Only windows are wired this way. `View` adds an `Animator` and a `UIGameView` to each view but nothing reads the other bools the view scripts set, such as `tutorial_show_build`, `tutorial_show_attack`, `tutorial_show_materials` and `show_rooms`. Every part therefore stays visible and clickable. The tests hide this problem because they invoke `onClick` or set `isOn` directly instead of tapping. I want them to tap through the event system, which means a hidden part must really stop catching clicks.

`AnimatedPanel` now drives a `CanvasGroup` instead of `SetActive`. Its alpha, `blocksRaycasts` and `interactable` follow the bool, and the objects stay active. That matters because scripts on hidden parts keep running, and because nested groups compose, so a hidden view also hides its parts. Since the content stays active, `Shown` must stop deactivating it. I also give `Shown` a parameter name and make it return the panel so callers can configure it. On top of that, a small `ShownWhile` helper adds one panel per part on the view, each reading the view's own animator with a named bool. Every view also gets a plain panel, so the view as a whole follows "showing". That bool is probably set by the view scripts, but I still need to check which script sets it.

There are a few specific cases. The build view's rooms control becomes a `Button` that flips `show_rooms` through `build.ToggleRooms`, and the rooms root shows while that bool holds. A `Toggle` would keep its own state and could drift from the animator. The connection-issues panel moves into its own view, visible in `GV.Start` and `GV.Register`, because the server can be found down before Register shows. The `UIBattleLogNotification` goes on the log button rather than the badge. The badge starts inactive, so a script on the badge itself probably never gets to run and switch it back on.

The attack results window currently shows for the whole Attack view. It should show only once the battle has ended. The panel therefore gets `anyOf` with "victory" and "defeat", so the window shows while "showing" is set and one of those bools holds too. When "showing" clears, those bools are cleared as well, so the next attack does not open with stale results. A transparent full-screen image inside the window stops taps from reaching the launcher area while the results show. The ammo bar gets a `GridLayoutGroup` so that the instantiated buttons sit side by side instead of stacking at one point.

Elsewhere, the inspect window's training queue and speed-up button become one root that shows together, and the queue slots start inactive. The training and building tests switch to `GameFixture.Tap` on the named objects. Tap steps the engine a frame before pressing, which gives each panel's `Start` time to create its `CanvasGroup` and apply the bool.

The tests should check several things. A tutorial-hidden button cannot be tapped, and it works once its bool is set. Tapping "rooms toggle" shows the room list and tapping it again hides it. The results window neither shows nor blocks taps mid-battle, but appears after victory or defeat. The speed-up training button, reached by a real tap, empties the queue and charges the crystal cost.